On the home page, once a video is removed and played again while its view is still on screen, the new video shows nothing: the view stays blank even though a player exists. The video should show again on the view it already has.

The VideoPlayer property creates a fresh MediaPlayer whenever _videoPlayer is null. The only place that gives a player a surface is OnSurfaceTextureAvailable, which wraps the SurfaceTexture in a new Surface and passes it to the player right away without keeping it. RemoveVideo probably releases the player and clears _videoPlayer. It is likely also called from places other than OnSurfaceTextureDestroyed, though I still need to confirm that. When that happens while the texture is still alive, no new availability callback fires. The next player then never gets a surface and has nowhere to draw.

I will keep the Surface in a field, _surface, and hand it to each new player inside the lazy getter, before the Completion wiring. I prefer this to making the view recreate its texture, because the texture is still valid. In OnSurfaceTextureDestroyed I clear _surface before calling RemoveVideo, so a player created afterwards never gets a dead surface. A test should remove the video, start it again with the view still attached, and check that the new player draws on the existing surface.